In the database read handler, the local variable that holds the key from DatabaseSources.CommandKey is named `command`. That suggests it holds SQL text or a command object, when it is only the key used to check and record authorization. Rename it so readers don't misread the authorization flow. Behaviour must stay exactly the same.

The handler builds a key with DatabaseSources.CommandKey from the provider, the location text, the table and the query. It stores the key in a local named `command`. The key is used twice: store.IsAuthorized rejects the read with a RequestException when the user has not just chosen the source, and store.Authorize records approval once the read has succeeded. Next to `query`, `table` and the `c` connection lambda, the name `command` reads like something that gets executed. In fact it is only an identity for the authorization store. Renaming it to `commandKey` mirrors the CommandKey method it comes from and matches the ConnectionKey call used for the password lookup a few lines below.

This is purely a rename inside one method. I keep the check order the same, keep the authorize-after-success step and its comment, and keep the exception codes. Nothing outside the method refers to this local, so nothing else in this file has to change. Existing tests on authorization refusal and on authorizing after a chosen read should pass unchanged. No new test is needed, though a check that a failed read leaves the command unauthorized would still be worth having.